Stands and the pedestal in the lobby run out of stock, and we have no test showing they come back. After a player empties the bread stand (its loaves disappear) and uses the pedestal (which then disables itself), going through a dungeon run and returning to the lobby should bring the loaves back and re-enable the pedestal. Without this, later rounds could start with empty stands.

The current test covers one direction only. It goes to the bread stand, presses Interact four times, and checks that the player holds exactly 3 Bread, that slot 2 stays empty, and that Loaf1 through Loaf3 are hidden. It also asserts that slot 1 is filled, which is redundant given the count check, so I'll drop it. Nothing in the test checks the pedestal or what happens once a round ends. Whether the restock logic exists and works still needs a look, but the test should state the intended behaviour plainly.

I'm extending this test rather than adding a new one, because the restock only matters after depletion, and the test already produces that state. After the bread checks, I reach the pedestal through GoToStand with Items.Prefabs.Count, which is probably the index just past the item stands. I interact once and assert that its InteractableSpawnItem is disabled. Then I use the existing DungeonPlay helpers to enter the dungeon and extract, and run until the game state is Lobby, with a limit of 300. At that point all three loaves should be active again and the pedestal enabled. The test name should say all of this.